This character-definition file reaches into the global data class through a static import, so a bare call like SetColorData gives no hint of where it lives. The call should name gd explicitly. That makes the file readable on its own and guards against name clashes as more scenario and engine code lands in the gnosia namespace.

The file opens with a using static gnosia.gd directive, and that is the only reason SetColorData(id, 6) resolves unqualified. It sits between the trait setup and the stat lists, and nothing at the call site says it belongs to gd. New types are being added to the gnosia namespace, such as the scenario engine component. A static import pulls every static member of gd into unqualified lookup, so the risk of silent ambiguity or shadowing grows. I'd rather drop the static import and write gd.SetColorData(id, 6) than rename the method or add aliases. The behaviour is the same: same id, same value 6, same position between traits and stats.

The edge case is any other unqualified gd member in this file. Once the directive is gone, each of those fails to compile until I prefix it, so I still need to check the rest of the file for them. A build is the main check. A test only needs to confirm that this character's color data comes out the same as before.